Crediting an unpaid sale makes the invoice list show wrong amounts due. The credited original and its credit note each still show something owed on their rows. The year's outstanding also falls by the sale's total twice instead of once. After crediting, both rows should show nothing due, and the year's outstanding should drop by exactly the credited amount. Otherwise the receivables figures mislead.

The year totals sum `TotalInclTax` and `TotalTax` over every row, which is intended, since the credit note's negative total offsets the original. The outstanding figure is different. It takes every row with `InvoiceStatus.Issued`, sums their totals and subtracts the cashier payments pointing at those ids. Once an invoice is credited it leaves the issued pile, so its amount already stops counting. The credit note, though, is probably issued itself and carries a negative total, so it stays in the pile and removes the same amount again. I want the issued pile to skip any row with a `CreditNoteOfInvoiceId`. That keeps `Total` and `Tax` unchanged and keeps credit-note ids out of the payment lookup too. I'll update the comment on the outstanding figure to match.

On each row, `InvoiceDto.Outstanding` is computed as `TotalInclTax - Paid`. The credited original therefore still shows its full amount, and the note shows a negative one. The DTO will zero that for credited invoices and for credit notes. That only works if the mapping here fills in `CreditNoteOfInvoiceId`, so I add it next to `CreditNoteId`. A UI test should pin this down. It should issue a 1 000 sale at 19% VAT, credit it from the list, and check that both rows show zero due and the year's outstanding falls by 1 190 exactly once.